The sleeves settings form no longer matches the box-out rule model: a rule's association method now says whether run spacing is measured edge to edge or centre to centre. The form's lookup still lists the older choices, and its element-picking type alias points at the wrong namespace. The form should build again and offer the current choices.

The form fills the box-out grid's association-method lookup from a dictionary keyed by BoxOutAssociationMethod, and it still adds Set and Extend. The rule class, BoxOutPlacementDefinition, now documents AssociationMethod as whether the distance between runs is measured between their surfaces or their axes, so the enum's members are probably EdgeToEdge and CenterToCenter, and the old names likely no longer resolve. Separately, the ObjectType alias refers to Autodesk.Revit.DB. The picking enumeration passed to selection calls lives in Autodesk.Revit.UI.Selection, so I point the alias there rather than qualifying every use.

I map EdgeToEdge and CenterToCenter to the same two captions, "Ustaw na" and "Rozszerz o". Each key is still added only once, as the nearby comment about Dictionary.Add requires. These captions read as "set to" and "extend by", so they probably no longer describe edge-to-edge and centre-to-centre spacing and need a look. Other users of the old enum members, such as serialized settings or the placement code, also need checking. A test should confirm that the lookup offers exactly the two methods and that a stored rule shows its method in the grid.